A DialogPage created with isModal set to false shows nothing. Its DialogContent is never displayed, so a screen built on a non-modal DialogPage comes up empty. In that case the content should appear as the page itself, with no title bar.

Today the constructor skips building the layout when isModal is false. LayoutGrid stays null, and DialogContent_Changed only acts when LayoutGrid is not null. So for a non-modal page, setting DialogContent does nothing, and the constructor's own summary says the content is never shown. A page used in non-modal mode, probably the screen whose sign-out handler is being filled in alongside this, renders blank.

The smallest fix is in the property-changed handler. When LayoutGrid is null, I assign the new value to the page's Content, cast as View, so a null or non-View clears the content. Otherwise I keep the existing grid logic that swaps the old child for the new one. I would rather not build a dummy grid for non-modal pages, because that would also bring in the title bar. I also update the constructor summary to match.

One edge case still needs a look: the handler only fires on a change, so I should check whether DialogContent can be assigned before the constructor returns. A test should set DialogContent on a non-modal page and check that Content is that view. It should also check that replacing the view updates Content, and that modal pages still place the view inside LayoutGrid.